Three things in the start-up batch file writer misbehave. A folder path deeper than nine segments is never rebuilt, so the resulting folder stays null. The LanverexDot start line passes its delay in seconds, but start.vbs expects milliseconds. And when writing the batch file fails, the error is swallowed silently, after which the old file on disk is still copied over the backup.

Deep paths should work. The delay should be passed in milliseconds. A failed write should be shown to the user and should leave the backup alone, because that backup is the reference used to detect outside edits.

The path-rebuilding code splits a folder into StringArray and then switches on StringArrayCount-1. Cases 0 through 8 rebuild the path by concatenating segments with backslashes. There is no default case, so a path with ten or more segments matches nothing and DosFolder stays null. The existing comment even states this as the behaviour. Whatever uses DosFolder afterwards then gets null instead of a folder.

I don't want to add more numbered cases, because that only moves the limit. A default branch that joins StringArray with "\\" covers every deeper path. I'm keeping the existing cases as they are rather than collapsing everything into one join, so the shallow paths keep exactly their current output. The join takes the whole array, though, while the cases use StringArrayCount. I still need to confirm that StringArray holds exactly the segments and no extra empty or unused slots. Otherwise the deep-path result could pick up stray separators. The DirError check after the switch stays as it is.

The LanverexDot line in the start file calls the cscript helper with the app path, the hide flag from settings, and getTabPage9LanverexDotTime() as it is. The old comment notes that, unlike the browser line, it is not multiplied by 1000. start.vbs takes its delay in milliseconds, so a configured value in seconds ends up a thousand times too short. I'll multiply by 1000 here and reword the comment. The hide flag still comes from settings, so that part of the comment stays.

ArraylistToText catches every exception with an empty catch. Both callers then run File.Copy from the start file to the backup in the tools folder. If the write failed, they copy whatever was already there, or throw if nothing exists. That breaks the backup's role as a record of what this program last wrote. I'll change ArraylistToText to return bool, show a warning message box with "Error \n" plus the path, and return false from the catch. Both call sites, the Yes branch of the overwrite question and the plain else branch, then copy only on success.

I chose a message box over rethrowing because the callers have no handling of their own, and this code already talks to the user through dialogs. The function is private, so only these two call sites need updating, though I'll search the file for any other callers. One edge case: File.Copy itself can still throw if the tools folder is missing. That is unchanged, and the write has already succeeded at that point.

Tests should cover each fix. For the write failure, point StartUpPath at a folder that doesn't exist and call setFile. The only dialog should read "Error \n" followed by that folder and "\WebPanelConfig.bat", and no WebPanelConfigBackUp.bat should appear in tools. For the delay, the generated LanverexDot line should carry the configured time times 1000. For the path, a folder of ten or more segments should come back as the full backslash-joined path rather than null.